The form's startup helper that picks the default replace mode has a name, Search_ComboBox, that suggests it searches the combo box. It actually selects the default entry. Readers get misled about what initialization does. The helper should be named for its real job so the startup sequence reads clearly.

The startup sequence calls Initial_cbReplaceKind to fill cbReplaceKind. It then calls Search_ComboBox, which only sets cbReplaceKind.SelectedIndex to 0 ("문자 바꾸기"). The comments say that selection fires SelectionChanged and moves the tab to match, and that text replace is the default, matching the initial focus on txtSrc_String. Nothing in the method searches anything, so the name hides its purpose. I want a name like Select_Default_ReplaceKind that states what it does and matches the Initial_cbReplaceKind naming. I prefer renaming over inlining the assignment at the call site, because the method carries its own comment about why index 0 is the default.

This is a pure rename with no behaviour change. The call order after the items are added must stay the same, since SelectedIndex needs items to exist. The method is private, so the only caller should be the constructor call here, but I'll still search the project for any other reference. No new test is needed beyond confirming the form still opens on the text-replace tab.